The footstep surface check and the rain roof checks each hard-code Unity layer numbers and bitmasks such as 4, 9 and 2561 in several places. That makes the code hard to read, and if a layer is moved or renamed these places can silently drift apart. Each of these checks should use one shared, named definition of the game's layers, with no change in behaviour.

The footstep surface lookup has two checks. It first looks for water with an overlap sphere on `1 << 4`, the built-in Water layer. It then casts a ray down against `1 | 1 << 9 | 1 << 11` and treats a hit on layer 9 as Wood. That mask works out to 2561, the same bare literal the rain roof raycasts use. The water volume setup also assigns layer 4 directly. Nothing ties these numbers together except comments, so a change to the layer layout would have to be found by hand in each file.

I'll point all of them at the shared named layer definitions: `GameLayers.WaterMask` for the sphere, `GameLayers.EnvironmentMask` for the ray, and `GameLayers.Building` for the Wood check. Other files pull in `Squall.Characters` for this, so this file probably needs that using as well; I still need to check. Behaviour must not change. A test should pin that `EnvironmentMask` equals 2561 (layers 0, 9 and 11), that `WaterMask` is `1 << 4`, and that `Building` is 9. Those values keep the Grass fallback, the water-wins ordering and the roof detection exactly as they are.